The product service no longer builds against the current shared contracts. The price mapper and the not-found helper now use different argument names than the service passes. The product view model's DeliveryScheme is a plain enum, so the old way of reading it into the goods record's delivery template fails. Separately, when a requested catalog or kind cannot be resolved, building the not-found error can itself crash with a null reference if the product carries no catalog or kind. Callers should get the intended not-found error instead. The service should compile again, keep its current behaviour, and report missing catalogs and kinds reliably.

The service maps between the product view model and the goods object (`tw`). On read it fills `SalePrices` by calling `productPriceMapper.Map` with named arguments. On edit-by-criteria it resolves markers through `markers.Give` and calls `NotFound` with named arguments when a marker is missing. On save it copies `DeliveryScheme`, `MinState` and `MaxState` for goods, materials and packs, and it resolves catalog and kind, calling `NotFound` when they do not resolve. The named arguments `priceTypes:` and `name:` no longer match the signatures these calls now bind to, which expect `types:` and `key:`. I change only the argument names, so the values passed stay the same.

`DeliveryScheme` on the view model is declared as `enumDeliverSchema` and is not nullable. The `SafeNull()` call probably belonged to an earlier nullable shape and no longer fits. I could add an overload of the extension for enums, but that spreads a one-off need into shared extensions. An explicit `(int)` cast into `tw.szablonDost` states the intent directly. The obvious edge case is that a default or unset enum value now goes through as its underlying number. I need to check that this matches what the goods object expects for "no scheme". If the `SafeNull` overload came from the design-patterns interfaces namespace, that using is now unused, and I drop it.

The not-found branches for catalog and kind read `product.Catalog.Id`, and `product.Kind.Id` and `.Code`, inside the `else` path, where resolution has already failed. The surrounding condition is not in these branches, so it depends on what guards entering them. If the product's `Catalog` or `Kind` can be null there, the error-reporting line throws a null reference instead of producing the domain error. Using null-conditional access (`?.Id`, `?.Code`) costs nothing. It means the caller always gets the not-found error, with a null id or code when nothing was supplied. The `NotFound` overloads need to accept nullable values for this to compile, which I need to confirm.

Beyond this file, the mapper interface and the `NotFound` helper have to carry the new parameter names. Any other service that calls them with the old named arguments will break the same way, so I should search for `priceTypes:` and `name:` usages against those members.

Tests should pin down several things. A read returns sale prices mapped from the sale price types. A missing marker, both from and to, produces the not-found error. Saving a goods product writes the enum's integer value into `szablonDost`. A save whose catalog or kind fails to resolve, including the case where the product has no catalog or kind, raises the not-found error and not a null reference exception.